The colour extension helpers carry a redundant `(byte)` cast on the alpha literal passed to `CM.FromArgb`. It is noise that code-style analysis flags. Related cleanups elsewhere drop similar unneeded casts. The conversions should read cleanly and produce exactly the same opaque colours as today.

Both `ToColor` overloads, the one on `IRgb` and the one on `IColorSpace` that first converts through `To<Rgb>()`, build a `System.Windows.Media.Color` by calling `CM.FromArgb` with alpha written as `(byte)255`. A constant int literal of 255 fits in a byte, so C# converts it implicitly to the byte parameter. The cast is just clutter. The R, G and B casts are different: they narrow values read from the colour objects, which are probably not bytes, so those casts must stay.

I only drop the alpha cast. I leave the channel casts alone and add no clamping, because that would change behaviour for out-of-range components, and this is purely a cleanup. The result is identical: alpha is still fully opaque and the channels convert exactly as before. The same kind of redundant-cast removal is happening in other files, such as nullable conditionals and an int matrix element read. A test should only confirm that `ToColor` still returns alpha 255 with unchanged R, G and B for both overloads.